When an EV message is deleted, emergency sequence phases that still refer to it are only unlinked if their EvType is 0. Phases of any other type keep pointing at the deleted message ID, which leaves dangling references. Every phase that refers to the deleted message should be cleared.

Right now the loop over Instance.Vxd.EmergencySequence flattens all phases. It keeps only those whose EvType is 0 and whose MessageID string equals evId. For each match it adds the phase ID to patternIdRes and sets MessageID to DataConst.NoItem. The EvType filter assumes that only type 0 phases hold an event message. In practice a phase's MessageID is always an EV message, so a phase with a non-zero EvType that uses the deleted message is skipped and keeps a stale ID. The fix is to match on MessageID alone and drop the EvType condition. I am not adding a per-type mapping, because the message field has the same meaning whatever the type.

This also widens patternIdRes, so the code downstream that consumes these IDs as emergency sequence IDs probably needs a look, to confirm it handles phases of any EvType. The comment has to say that every phase's message is an EV message. A test should delete a message that phases of several EvTypes reference, then check that each of those phases ends up at NoItem and that its ID is in the result set. Phases that refer to other messages must be left unchanged.